The division configuration screen does not switch its buttons when the user opens it, starts editing, or starts a new division. The button state does not match what the user is doing, which makes saving and undoing confusing. Each of these actions should leave the buttons in the right mode.

The constructor loads RateGroupList once and then stops, so the screen opens with no reset of the division fields and no button mode set. The modify handler only sets enabledValue to false. The new handler assigns a blank TDivision to selectedDivision, and through its setter that fills DivObj and marks the state as loaded. Neither handler calls SetAction, so the buttons stay in whatever mode they were in before. I think the fix is to have each entry point set the mode itself. The constructor should end with ExecuteUndo(null), so the screen starts from the same state Undo restores: divisions reloaded, but not rate groups, as the existing comment says. Modify should call SetAction(ButtonAction.ViewToModify), and New should call SetAction(ButtonAction.CounterToView). The comment on New should also say that the screen now enters the mode in which SaveMethod saves a new division.

The constructor call has to come after RateGroupList is loaded, because Undo does not reload rate groups. A test should check three things. After construction, the button state should match what Undo gives. After Modify, the buttons should be in ViewToModify. After New, they should be in CounterToView, so that a following save creates a division instead of updating one.